Under Mono, clicking the window's close button while the startup scan is still running does not quit the program. The scan is marked aborted, but the window stays open and the process keeps going. Closing mid-scan should end the program cleanly without saving the scan file.

Right now Main_FormClosing only switches g_eScanStatus from running to aborted and lets the close go ahead. That close arrives while RunScan is pumping messages with DoEvents inside Main_Shown. Under Mono the quit is lost when it happens inside that nested loop. The scan sees the aborted flag and stops, and RunScan returns False. Main_Shown then just exits, so the form lives on.

Rather than trying to force the close through from inside the loop, I'll cancel it in FormClosing when a scan is running and still mark it aborted. Main_Shown then calls Close itself once RunScan returns False with the status aborted. That second close happens outside DoEvents, and the status is no longer running, so it goes through. If the scan fails for another reason, the status is not aborted, so the window stays open as before.

A test should start the exe under mono with -save and press the window manager's close button. It should then check that the process exits with code 0 and that no save file exists.